The camera shake snaps the camera toward the world origin on X and Y, so it only works when the camera sits at 0,0. Calling PlayShake again mid-shake also leaves the camera offset. The shake should jitter around wherever the camera already is.

Right now the Shake coroutine records originalCamPos but writes the position as new Vector3(x, y, originalCamPos.z). That means every frame places the camera at the raw noise offset instead of adding it to the starting position. Only the final reset at the end uses the stored original X and Y. The fix for that is to add x and y to originalCamPos.x and originalCamPos.y.

The second problem is retriggering. PlayShake calls StopAllCoroutines, so a running shake is killed before its final reset runs. The new Shake then captures the already displaced position as its origin, and the offset becomes permanent. I will record the origin in a field, along with a shaking_ flag. If a shake is in progress, PlayShake restores that origin before restarting. A test should check two things. First, a shake from a non-zero camera position stays centred there. Second, rapid repeated PlayShake calls leave the camera back at its starting position.